The app treats the backslash as the only directory separator. When it splits a full path into folder and file name, or makes sure the work directory ends with a separator before appending file names, it assumes "\". On a platform whose separator differs, names and folders come out wrong and temp file paths such as mf_temp.mfx are built badly. Path handling should follow the platform's separator.

In this file, the save routine finds the last "\" with InStrRev to separate the folder from the file name when Index < 5. The work-directory loop appends "\" to dlgtxt, and to the GetTempDir() result, whenever it doesn't already end with one. pubWorkDir is then concatenated with "mf_temp.mfx" and "mf_temp.mfd", and it is also saved to settings. With a different separator, InStrRev returns 0, so the whole path is taken as the name. The trailing-separator check also fails and adds a stray backslash.

I'll replace the literal with IO.Path.DirectorySeparatorChar. That keeps the existing InStrRev / Strings.Right structure and its lp = 0 branch as they are. Moving to Path.GetFileName or Path.Combine would be cleaner, but it would reshape the logic that builds nPages and would also change the plain concatenation that other code probably relies on. The same literal shows up in the sibling frmMain partials and in MfPicture, so they need the same swap to stay consistent. The comments that mention a "backslash" should be reworded to say "path separator". A side effect to keep in mind: paths that mix in AltDirectorySeparatorChar ("/" on Windows) still won't be split. A test should confirm that a path ending without a separator gains exactly one, and that the file name after the last separator is extracted correctly.